The Smoldering Crossbow's visuals have no test coverage. Nothing checks the bolt ghosts and the bolt left embedded in the ground, the Blazing Bola's weights and closing fire ring, Pyrobolt's orbiting orbs, Flaring Bolt's charge orb, or the Smoke Bomb cloud and its screen vignette. A tweak to any of these can silently break the look or timing. I want the suite to pin down each effect's structure, sizes, timings and the formulas it follows, the same way the earlier fire weapons are already covered, so regressions show up as failing tests.

The test class already drives the game through a few helpers: Respawn with an optional skill override, Spawn for an enemy master, Tap and GameHost.Press/Release for inputs, GameHost.SetAim, Step to advance time, and Live to find objects by name. The fire sword and axe have tests built on these. The crossbow has none, even though its skill definitions and ghost components (FireCrossbowSkills, BlazingBolaGhost, BoltOrbs, FlaringBoltChargeOrb) probably already exist, since the only file I touch is this test file. I need three new imports: the Crossbow namespace, RoR2.Projectile for ProjectileController, and UnityEngine.UI for the vignette's RawImage.

The bolt, the bola and the orb wheel don't spawn at a fixed frame after the input, so I poll with single 60 Hz steps until the object appears instead of stepping a guessed amount. The bolt is found by asking for the first ProjectileController that has a ghost, and the bola and orb wheel by their component types. After finding one I take one more step before I check positions, because a ghost follows its projectile in its own update and can be a frame behind. That extra step also lets me assert the ghost sits exactly on the bolt.

For the bola, the values grow with a snare progress k, and I don't want the test tied to how k is stored. So I read k back from the knot light's range, which is 3 + 6k, and check it lands in a middle band, 0.3 to 0.6. Then I check the other quantities against their formulas using that same k: the weight radius in the XZ plane, the light intensity, the _EmPower on the weight's property block, the ring radius 15(1 − k²) around the bola, the ring height and width, and a flame particle count above 50. Aiming at a Golem 8 m ahead is what makes the bola snare, so the ring turns on.

The remaining checks depend on timing and tolerances. The embedded bolt must sit slightly below ground, between −0.1 and −0.01 in y, and be gone after 5.1 s, just past its 5 s life. The Flaring piercing ghost must be twice the base ghost's scale and Pyrobolt's 1.5 times. Volatile's three meshes must sit under a child named "Shake". Pyrobolt is aimed slightly up so it stays in the air. Its orbs must be 0.12 m across, 0.3 m from the wheel's centre, 120° apart, and half a bolt length back. After 0.25 s the first orb should be back at the same local x, to one decimal. The Flaring orb's world scale is 0.2 × charge divided by 0.3, because the bomb mesh is 0.3 across as built.

For the smoke cloud, particle counts use small ranges, 55 to 57 at first and 75 to 79 after one second, to allow for emission jitter. I also check the material's shader name, render queue, tint alpha and texture sizes. The vignette should be at 0.75 alpha while the player is inside, with a clear centre pixel and a 0.04 red corner. After another 3.4 s, 4.4 s in total and past the 4 s thinning, its canvas should be disabled. After 0.2 s more, past 4.5 s, the cloud should be destroyed.

Each test's leading comment states the behaviour it fixes, so the numbers in the assertions can be traced back to the intended design. The tests are numbered V23 to V27, following the existing V-numbered ones.